Affinity relationship checks sometimes trigger while a scene is still loading, and when a relationship popup appears the player's driving can carry on underneath it. Affinity checks should wait until loading has finished, and driving should stop while a relationship is being shown.

Right now MonoUpdate starts the RunAffinityTest coroutine whenever the run has started, no test coroutine is running, and both ShouldRunAffinityTest and CanRunAffinityTest pass. None of those conditions look at scene loading, so a test can start in the middle of a TalbeVikSceneManagerBhv load. I could put the loading check inside CanRunAffinityTest. But that property is probably read from other places too, so I'll add !TalbeVikSceneManagerBhv.isLoading straight to the start condition in MonoUpdate. It goes before the Should/Can checks, which means those aren't evaluated at all while a load is underway. The name TalbeVikSceneManagerBhv looks misspelled, but it is the real type name and I use it as it is.

Inside RunAffinityTest, once the early yield break is passed and a pending connection is about to be shown, I call StopDriving() before the show loop begins, so the vehicle doesn't keep moving behind the relationship UI. I still need to check what StopDriving does, and whether driving gets resumed after the loop ends. A test should confirm two things: no affinity coroutine starts while isLoading is true, and driving stops before the first connection is shown.